The contact resource wrapper checks every service reply with a duplicated condition, `resp != null && resp != null`. This appears in create, update, delete, get, list and the contact envelopes call. It works, but it reads like a typo. A reader has to stop and wonder whether a second check, perhaps on a nested field, was meant and got lost. I'd like each of these checks to test the reply for null just once, with no change in behaviour. Then the mapping code says clearly what it guards against, and future reviewers aren't misled.

Each method in this resource calls into `this.service.Signable.ContactResource`, runs `Execute()`, and copies fields from the reply onto its own result object, for example `Http`, `ContactId`, `Offset` and `TotalEnvelopes`. That copy only happens when the reply is not null. The guard has the same null test on `resp` joined to itself with `&&`, and the second half can never change the result. The comment in the create method already spells out the intended behaviour. A null reply leaves the returned object with no data and no error, and `Http` keeps its default. A single null test expresses exactly that.

I could replace the duplicate with a check on some inner member, such as `resp.Http`. That would be a guess, though, and it would change which replies get mapped. A reply with a null `Http` would suddenly stop copying its other fields. Nothing around these guards asks for that, so I keep the semantics as they are and drop only the redundant operand. This is the same edit in all six places: create, update, delete, get, list and envelopes. The pattern looks stamped out, so other resource files in the project probably repeat it. They still need a look and should get the same treatment for consistency.

Since behaviour doesn't change, tests should confirm that it stays put rather than chase new outcomes. A stubbed service returning a populated reply should still produce a result whose fields match the reply. A stubbed service returning null should still give back an object with default `Http` and no copied data, and it should not throw. The delete case deserves its own check. Per its comment, delete maps the reply like any other contact, and that should continue to hold.